The panel session code that drives download, upload and the checks between their commands no longer builds. Several calls pass named arguments (blnIs, isReadUserZip, signalApply) that the current declarations of the panel command and user-data methods do not accept, and one using directive names a session handler namespace that is probably gone. The file should compile against the current command and helper declarations, with the same behaviour as now: mode 6 is required before a ribbon download, a mode 7 device is rejected, user data is read, and the automatic IP setting is applied at the end.

Today this part of the session checks the device mode in two places. The ribbon download goes ahead only if CMD_AA(6) and CMD_AB(blnIs: false) both succeed and the device then reports m_byMode 6. The validation rejects the device when CMD_AB(blnIs: false) succeeds and the mode is 7. It then reads the user data with ReadUserDataInformation(isReadUserZip: true) in two places, before the authority check and inside the protocol check sequence. At the end, when CurrentIPSetting is IPSettingMethod.AUTO, it calls CMD_AL(signalApply: true). There is also a using directive for WindOINV4.CommunicationUtility.Session.Handler.

These names no longer match the methods the session now declares. C# binds a named argument to a parameter name, so each renamed or removed parameter is a compile error, and so is a using for a namespace that does not exist. The parts of the class that are being restructured probably define CMD_AB without the blnIs parameter, ReadUserDataInformation with a first bool parameter under a different name, and CMD_AL with isNoWait in place of signalApply. I still need to confirm each of these in the declarations.

The fix belongs at the call sites. I won't rename the parameters back or add overloads that keep the old names, because that would leave two spellings of the same command. For ReadUserDataInformation I pass true by position, so the call does not depend on the parameter's name. For CMD_AB I drop the argument, but only if the method's default really is the former false behaviour, or it has no such flag at all. Otherwise the mode read before the 6 and 7 comparisons could change. For CMD_AL I switch to isNoWait: true, and this is the point to check carefully. signalApply and isNoWait do not obviously mean the same thing, so I must read CMD_AL and make sure that true still applies the automatic IP setting the way the old call did before the connection closes. If isNoWait only skips a wait without applying anything, the AUTO path would change without any sign of it.

I remove the Session.Handler using once nothing in the file refers to that namespace. The remaining WindOINV4 usings stay as they are. The other session files are being adjusted the same way, so this file only needs to match them.

A clean build of the project is the first test. After that, against a panel or a fake device API, I want three things pinned down. A ribbon download succeeds only when the device reports mode 6 after CMD_AA(6) and CMD_AB(). A mode 7 device still gets the expansion module rejection message. With the AUTO IP setting, CMD_AL is still issued and its result decides isSucceeded. The user data read should still happen before ConfirmUserAuthority runs.